The pressure extrapolation dialog lets me choose a trend type and its use, but the pressure and time I type are thrown away. The analysis plots ignore the trend completely. The typed trend should be stored, removed from the analysed pressures and shown again when the dialog reopens.

Today btn_OK_Click copies only iExtrap and iUse into objCobjPS.iPressureExtrap and iPressureExtrapUsage, then closes with OK. The pressure and time text boxes are never read, so the trend has no magnitude. The data object needs two doubles for the trend's pressure change and time. A trend helper has to scale between them, and GetPeriodData has to subtract that trend from each pressure and from the period's start pressure. On OK I parse txt_Pressure and txt_Time straight into those fields with Double.TryParse. If the text does not parse, TryParse writes 0. A zero time makes the trend return 0, which is a sensible fallback, so I do not add a separate validation step.

Several other pieces go with this. The dialog's load code should fill in the stored values whenever an extrapolation is set. Cancel currently returns OK and has to return Cancel, because the menu handler will now replot only on OK. A test should set linear extrapolation to 10 psi at 100 h and check that the buildup's last delta-p drops by 10·Δt/100. It should then reopen the dialog, check that the time "100" survives, and check that choosing None restores the original delta-p.